The level that the engine tests build in code does not yet behave like the real game. The dinosaurs' animator has no way back from short actions such as Sneeze, Recoil or Attract, so they stay in those states. A sleeping dinosaur cannot wake up. The fossil is not placed where a driven player would reach it. The idle and waypoint sounds that dinosaurs and adults cancel have no names. I want this level to be faithful enough that a test can drive the Oviraptor with the pad and see it routed to the fossil ahead and pick it up.

Today `DinosaurController` builds one controller and keeps it in the static `sController`. It rebuilds when `sController` is null or when `Resources.Load("AnimatorStateHashes")` returns something other than the cached `sStateData`. Its transitions are a map from parameter name to target state, and any state can reach them. Nothing ever leads out of a state once it is entered, and every state is added to the same flat list whatever its layer. A one-shot action therefore leaves the dinosaur stuck in that state, and a state on another layer has no resting state to return to. Every `AddDinosaur` call also asks for the controller again, so the level depends on that static cache.

I want the transitions to say where they come from as well as what triggers them. Each transition becomes a triple of source, parameter and target. A null source means any state, and a null parameter means the transition fires when the state finishes playing. The controller type's `transitions` field, and whatever plays it, has to change to match. I still need to check that it evaluates transitions in list order. For each layer I find the first state. The base layer already starts in Idle. For any other layer, if it has no states yet, I add "<layer>.Empty" before its first action state so the layer starts somewhere neutral. The actions in `sOneShots` get an automatic transition back to their layer's first state.

Sleep needs special handling. While the dinosaur is asleep, the same sleep trigger should take it to "Base Layer.WakeUp", and WakeUp ends in Idle. The any-state sleep transition would otherwise match first and put it straight back to sleep, so I insert the wake transition at the front of the list. That only works if evaluation is ordered, which is why the ordering check above matters. There is an edge case: if two parameters lead to the same state, a one-shot return transition could be added twice. That looks harmless, but it is worth noting.

I'm dropping the static cache and building the controller once, before the loop that adds the dinosaurs, then passing it to `AddDinosaur`. That is simpler than fixing the cache's invalidation rule. Each level, and so each test, gets a fresh controller, and no state leaks between tests through a static field. The dinosaurs of one level still share one instance.

The rest is level layout that the new player test depends on. The fossil moves to six units ahead, in z, of the Oviraptor's start position, so driving straight ahead reaches it. The pickup and boulder triggers no longer sit half a unit above their positions; they sit at them. `Box` now sizes colliders in world units, so the trigger is a one-unit box centred on the pickup. The dinosaur's capsule gets a radius of 1 so that, once routed, it overlaps that trigger. `DinoBehavior` gets `CancelIdleSound1` and `CancelIdleSound2` set to the type followed by "Idle" and "Waypoint". `DinoAdultBehavior` gets "Adult" plus the type plus "Idle" and "Snore". The behaviours probably stop sounds by these names, and with them left empty they probably do nothing useful; I still need to confirm that.

The test should pin down several things. The chosen dinosaur starts at its start position as the player and the others are NPCs. A short hold on the pad moves it forward between 0.5 and 1.5 units in z with no change in x, and it stays put after the finger lifts when nothing is in reach. A longer hold then ends within 1.5 units of the fossil. The fossil is deactivated, an eFossil item is in the inventory, and the engine records no exceptions.